The chart on the frequency-distribution tab of SensorChartForm is named FrequencyChart, but it is a column (bar) histogram with an optional Weibull curve, and the name sits awkwardly next to the other chart fields. The control should be called BarChart everywhere it is referenced. That covers the form's designer setup, the histogram drawing code, the initialisation and data-loading code, the colour-theme switching and the UI tests that look up charts by field name. Behaviour must stay exactly the same. Only the identifier changes, so the name says what the control shows.

Today the frequency-distribution tab's Chart field is named FrequencyChart. In this file, InitializeSecondaryChart clears its series, adds two Titles and configures two legends. The first legend is looked up by the StringLookup.GetString(1528219335) key. The second is created with the 1528218037 key and added to the chart. Both get a single custom text item, are disabled and are docked at the bottom. The data-loading path turns on SuppressExceptions, clears the series, sets the first title from BuildTitle and blanks the last title. The drawing code elsewhere adds Column series and a Spline Weibull curve to the same control, so "bar chart" describes it better than "frequency chart".

This is a pure rename. Nothing about behaviour is wrong. The motivation is that the name should match what the control renders. It also avoids confusion with ShowFrequencyCheck, which sits on a different panel.

I could keep FrequencyChart and only add a doc comment, or add an alias property. Neither fixes the mismatch, and an alias leaves two names for one control. A private field rename is cheap because the compiler catches every C# reference. So I am renaming the field itself and every use of it. The StringLookup keys for the legends stay untouched. They name legends, not the control, and the drawing code looks legends up by those same keys, so they must not drift.

The places to update are spread across the partial class. In the designer-style setup that means the constructor's new Chart(), the Elements call, the ContextMenuStrip assignment, the Tab layout call and the MouseEnter handler hookup. In the drawing file that means RedrawColumnCharts and AddHistogram. The dark/light theme code sets BackColor in two branches. There is also the summary comment that names the tab's chart. One risk the compiler does not catch is reflection. The tests fetch charts by field name as strings through MostrarGrafica and Campo, so those literals must become "BarChart". I should also search the project for any other string use of "FrequencyChart", such as resources, serialized settings or the Name property. Those would probably fail silently at runtime rather than at build.

For tests, the existing histogram test should still find the chart by its new name. Its first series should still sum to 6 for the sample file. The loop over every chart on ChartTabs should include "BarChart" and still locate the control on its page. If any test still asks for "FrequencyChart", reflection should return nothing and the test should fail loudly. That guards against a stale string slipping through.